The Azure blob storage connection string for the phone app is hardcoded in the Storage class. Each deployment environment needs its own storage account. The connection details should come from per-environment configuration, the same way the logging host and port are being moved, instead of living in source.

Right now the Storage constructor builds a literal connection string with the account name, key and endpoint suffix. It passes that string to CloudStorageAccount.Parse and then gets the container named by the AzureContainer description. Pointing the app at a different account means editing and rebuilding the code. The credential also sits in source control. The syslog sender and Logger have the same problem with their fixed host and port, and those are moving to a shared EnvironmentVariables helper in EvsaRix.Common.Helpers. I'll read the connection string from that same helper as PhoneBlobConnection, so all environment-specific settings live in one place.

The rest of the constructor stays as it is. If the value is missing or malformed, Parse will throw. I still need to check how the helper sources its values and what it returns when one is unset. A test should confirm that the configured value reaches Parse and that the requested container is resolved.